Across the game scripts, many fields that already hold a GameObject are still accessed through `.gameObject` before `SetActive`, `transform` or `GetComponent` is called. Examples are act1, act2, the trees and the apples to eat. The extra hop does nothing and clutters the code. It also hides the fact that these fields are GameObjects. The calls should read directly off the field, with behaviour unchanged.

In this file, Awake turns act1 on and act2 off by calling `act1.gameObject.SetActive`. The tree layout code reads `trees[0].gameObject.transform` and `trees[2].gameObject.transform`. The apple coroutine hides each entry of applesToEat through `.gameObject`, and the reset loop shows them again the same way. Calling `.gameObject` on a GameObject just returns that same object, so the hop does nothing. The call sites are in line with the fields' real type only if act1, act2, trees and applesToEat are declared as GameObject. I'll check each declaration before removing the hop. Buttons such as act2Button and nextAnimalButton are probably components, because they keep `.gameObject`, so I leave them alone. I don't change fields to a component type, because inspector references depend on the declared type.

The same cleanup applies in the other game and utility scripts. These include the turkey blink helper, the act3, clouds and shadow toggles, the sentence lerps, and the yarn and mouse position capture. Each of those also needs its field type confirmed. Nothing about ordering, null checks, the 0.7 second delay or the ratio bands changes. A test should confirm that the scene still compiles and that act1 starts active while act2 starts inactive. It should also confirm that the apples still disappear one by one and come back on reset.